The floor lookup's option is named as if it were about quick loading. What it really decides is whether obstacles count as floor, so the name misleads callers. The checkpoint validation and the level-ground check should use the clearer name and keep their current behaviour.

Two callers here pass quickLoad: false to BiomeTerrain.TryFloor. The checkpoint check accepts a checkpoint only when it sits 1.2 above the floor, within 1. The level check samples points inside the 576 squared-radius disc around origin. It fails when any floor is missing or unloaded, or differs from origin.y by more than 0.35. The TryFloor parameter is being renamed to say what it controls, obstacle checking. Because both calls use named arguments, they stop compiling until they are updated.

I keep the value false in both places and change only the argument name. Both checks probably want bare terrain height, not the tops of obstacles. Flipping the value would change which checkpoints pass and when the teleport hold releases. Other TryFloor callers in the project still need a look for the old name. A test should show that results are unchanged. For a floor at y 10, checkpoints strictly between 10.2 and 12.2 pass. An unloaded floor still makes the level check return false.